The program and configuration view misbehaves in several ways. If the record chain in flash holds a record whose length field is 0, reading it never finishes and the window hangs on Update. When reading the RAM program fails, the program decoded from flash should still be written, but it is lost. Bit-type settings show the wrong choice when the stored word has other bits set besides the tested one, for example "Negative Limit Switch" with a raw value of 3. The Flash column of the program grid should be read-only but can be edited.

The record walk reads a 16-bit length from each record header and stops only on 0xFFFF, which marks erased flash. Each record length is then rounded up to a multiple of 4 to step to the next one. A length of 0 rounds to 0, so the position never moves and the loop spins for ever. Zeroed or damaged flash produces exactly that. The fix is to treat 0 the same as 0xFFFF and end the chain there. I could skip past the bad header instead, but with no trustworthy length there is nowhere sensible to skip to. A test that clears the first bytes of flash and presses bUpdate should see the window come back rather than hang.

In the save path, XmsProgramRead is called with Xms itself as the out argument. An out parameter is always assigned, so a failed read probably overwrites Xms with null or an empty buffer. That breaks the comment's promise that the flash copy is written instead. I will read into a local, RamXms, and copy it into Xms only when the call succeeds. That keeps the flash data intact on the failure branch without changing what XmsProgramRead does.

The three places that turn a bit-pair setting into an index into Values (SafModes and similar) all test Val == 1. Val probably carries more than the single idVar bit at that point, so a raw word like 3 fails the equality and falls through to the idVar+1 check. The fix is to test only the low bit with (Val & 1) == 1. The expression is the same in the configuration table, in the second Vals path, and in the VarsTblDesc row path, so all three need the same change or the views will disagree. The idVar+1 half already isolates its bit by shifting by oBit and masking with 1, so it stays as it is. A test should set the raw value to 3 and check that "Negative Limit Switch" shows "Disable" in the flash column.

Finally, the Flash column style block sets AutoSizeMode, MaxInputLength and SortMode on Columns[1] but sets ReadOnly on Columns[0]. That is a typo, and it leaves the Flash column editable. It should be Columns[1]. Whatever column 0 relied on for being read-only needs a quick check to make sure it is still set elsewhere.